When playback or export steps past the end of every stream, NextVideoSample sometimes reports failure instead of handing back the end marker, a sample in the TooLate state. This happens when the track cannot move. Callers such as the new encoder-service exporter need a reliable "end reached" result so they stop cleanly rather than treating the end as an error.

Right now NextVideoSample sets Result directly from track.NextVideoSample. It then wraps the returned SuperSample's Sample and TrackStreamIndex into a SampleWithStreamIndex. Past the last frame, the track can return false because it has nowhere to move. It still fills the out sample with a marker whose State is SampleState.TooLate. The caller then sees Result false and cannot tell "end of data" apart from a real failure. I plan to treat a TooLate sample as a successful result as well, so Result is true whenever the track moved or the marker came back. This also routes the end marker through the existing `if (result.Result)` branch, whatever that branch does with it.

The alternative is to change track.NextVideoSample itself, but other callers of the track may rely on its false return. Keeping the fix at this level is narrower. I'll add a summary comment so the contract is explicit. Loop callers, probably including the exporter, must check for the TooLate state rather than rely on Result to stop. A test should step past the final sample of every stream and assert Result is true with a TooLate sample, including when the track did not advance.